The main reader window's state handling no longer matches the window's view definition. The view declares the controls and grid columns under different names than the state-switching and inventory-building code uses. The reader-state field, the count/timeout text box, the helper that supplies the selected row to the custom-read dialogs, and the four protocol result columns all fall out of step. The code cannot build against the view, and any column looked up by a stale name would throw when a read starts. Bring this code into line with the view so every read mode works again.

EnableButton maps each eReaderState to enabled controls and visible result columns. It stores the state in currentState and looks up grid columns by name: read_count, Temperature, Protocol and ext_data. The inventory-building code reads the cycle timeout from countTextBox. The custom-read dialogs for EPC, GB, GJB and TL get the selected row from getFastSwitchArea. The view part of MainFormV4 now declares the window's controls and columns itself, along with its layout and handler wiring. Sibling files already use the view's names: statusLabelThree, statusStrip, pageSlider, viewDropDown, tagEncoding, and GetActiveRow for the hybrid dialog. This file is the remaining piece still using the old names.

The fix is to use the view's names here too. That means readerState for the stored state and numericTextBox for the timeout. GetActiveRow replaces the row helper, matching what the hybrid read already passes. The columns map as read_count to CtesiusLTU27, Temperature to Humidity, Protocol to CtesiusLTU31 and ext_data to Nvm2d. That mapping follows the cases: the LTU27 read shows the first column, the LTU31 read shows the third, and the NMV2D read shows the fourth. The humidity read is the case that turns the Temperature column on. I could instead add aliases in the view or keep columns under both names. Either would leave two vocabularies for one grid, and the comment above the lookups already says the names must stay in step with the grid's definitions. A straight rename keeps one source of truth.

The behavior must not move. Every Read* case still stores Read, not its own value, so later checks cannot tell the protocol reads apart. That is existing behavior, and I keep it. ReadCtesiusMagnusS3 shows the same column as ReadCtesiusLtu31, and I keep that pairing. ReadQuanray hides all three protocol columns but leaves the humidity one alone. Read and ReadHybrid hide all four. The humidity case only turns its own column on and leaves the other three as the previous state set them. Free and Connected never reset column visibility. I am renaming, not re-deciding, any of this.

A missed or misspelled name matters most. A column lookup that finds nothing throws only when that state is entered, not when the form loads. So I have to check every string against the Col calls in the view's InitializeComponent, case by case. The timeout parse has its own edge: an empty or non-numeric count makes the whole method return null, and uint.Parse on numericTextBox keeps that. I also need to confirm that the parse sites for every protocol branch, including the custom-read ones, point at the same box.

Beyond this file, anything else reading currentState, countTextBox or getFastSwitchArea needs a look, since the view won't declare them under those names. The dialog constructors FrmEpcCustomRead, FrmGbCustomRead, FrmGJbCustomRead and FrmTlCustomRead should probably accept whatever GetActiveRow returns, since FrmHybridRead already receives it. I still have to verify that the type matches what those constructors expect.

A test should drive EnableButton through every eReaderState value in turn on a constructed form. It should assert that no column lookup throws. It should also assert the visibility of the four columns after each state, including carry-over: for example, the humidity column staying as the previous state left it after an LTU27 read. Another test should check that readerState holds Read after each protocol-specific read. For the message builder, a check that cycle inventory takes its timeout from numericTextBox, and returns null on an empty box, pins the parse path.